Copying an EEAFGCGFFGGHEFG message (and the other generated protobuf messages) through the copy constructor goes through the generic merge path. The copy constructor should produce a faithful field-by-field copy with deep-cloned sub-messages and collections, without merge semantics.

Right now the copy constructor of EEAFGCGFFGGHEFG runs this() and then calls MergeFrom(other). Merge follows protobuf merge rules, which are not the same as a plain copy. For example, scalars left at their default values are probably skipped, and sub-messages are merged into freshly made instances. I would rather the constructor say exactly what it copies. So I assign chainAddress, kickedByDuplicatedLogin, settledChainId, nickname and ownerIndex straight across. stage and startConfiguration are cloned only when non-null, so a missing sub-message stays null. maxPlayersPerTeam is cloned with no null check, which assumes it is a collection that is always set; that still needs a look.

The same pattern applies to the many sibling message classes, each of which should copy its own fields. One risk is that any field this constructor leaves out will quietly not be copied, and that may include unknown fields if the class keeps them. I still need to check the full field list. A test should check that a copy matches the original, including null sub-messages, and that changing the copy's stage or maxPlayersPerTeam leaves the original unchanged.